In the two employee patches, the local variables holding the per-save settings have misleading names. The value read from the disabled-beds setting is called allow_overtime, and the value read from the overtime setting is called allows_weekend_overtime. That makes the end-of-day logic hard to follow and easy to break later. The names should match the settings they come from, and the behaviour of both patches must not change.

Both Employee_CanWork and Employee_GetWorkIssue read two values for the current save from Config.disabled_beds and Config.overtime_enabled. A missing game_seed counts as false. The first value is stored as allow_overtime and the second as allows_weekend_overtime. Neither name fits. The first flag means beds are disabled, not that overtime is allowed. The second is the general overtime switch, and nothing in these lines is about weekends. In CanWork, the result is pay gated, and the end-of-day check applies only while the overtime flag is off. With the current names, that expression reads as if "weekend overtime" skips end of day, which hides what it actually means.

I'll rename the locals to beds_disabled and overtime_enabled, after the config entries they read. I'm keeping the same structure and not pulling the two reads into a shared helper, because this is only a naming fix and a helper would change more than needed. The conditions stay exactly as they are. In CanWork, the result is overwritten when either flag is set, to PaidForToday && (overtime_enabled || !IsEndOfDay). In GetWorkIssue, the prefix returns true, so the original method runs, when both flags are off. I have to rename every use in both methods so nothing keeps the old name.

The renamed variables are local, so no other code is affected. The existing comment already names overtime_enabled, and it will now match the variable. A test should check that behaviour is unchanged for all four flag combinations, with end of day both on and off and pay both on and off. In particular, end of day must still block work when only beds_disabled is set.